The overload that takes the CFE parameters and returns the SDTEnvioCFERetorno list passes a by-ref field that this class never assigns. Callers of that overload need it to start from a fresh, empty list each time, so they get a well-defined result.

The returning overload of executeUdp takes the EmpCodigo, CFETipo, CFESerie, CFENumero, CFENumReferencia, CFEStatus, ErrorCode and ErroDsc parameters. It forwards them to execute, passing the field aP8_SDTEnvioCFERetorno by ref, and then returns AV8SDTEnvioCFERetorno. The comment already states that this class never assigns that field, so whatever execute starts from is not initialized here and may be null. I want this overload to begin from a fresh, empty SdtSDTEnvioCFERetorno, so I construct one with the current context right before the call and update the comment to match.

Doing the assignment inside this wrapper is simpler than changing execute itself, which takes the list by ref and probably has other callers. Those callers keep their current behavior. One thing still needs a look: how execute uses the incoming reference versus AV8SDTEnvioCFERetorno, since the overload returns the AV8 variable. A test should call this overload and check that the result is not null. A second call should not carry over entries from the first.